When printing built-in unit parameter editors through the master print document, option names collected for a group get lost partway through a multi-page group, and printing can fail when no active editor document is set at begin-print. Printing should keep the option list intact until the active document finishes its pages, and should tolerate a missing active document.

Right now the begin-print handler calls the active editor's protected OnBeginPrint through reflection, using miOnBeginPrint.Invoke with pdActive as the target. Nothing checks pdActive first, but the later page-handling code already guards it with a null check. If no group document is active, the reflective call on a null instance probably throws, so I'll wrap that call in the same guard. In the page handler, szOptionList is cleared on every page, together with the stDispPatternInfo lists. That means option names gathered for a group that spans several pages are thrown away after its first page. By contrast, szSubItemNameList is only cleared once the active document reports HasMorePages as false.

Clearing szOptionList at that same point seems right, so both lists live for the whole group's pages. The per-page stDispPatternInfo lists still get cleared every page, because they only show what the editor reported for the current page. A test should print a group that runs over several pages and check that the option names survive until the group ends. A second test should start printing with no active document and check that begin-print doesn't throw.